The program editor fails when it needs the name of an object stored in a loaded program: asking for it throws a "not implemented" error. The editor should read that name from the program bytes so panel 41's data, trees and grid can show objects by their real names.

Prg_GetObjTxt currently throws NotImplementedException, so every caller that wants an object's label stops there. Its arguments already describe where the name lives: the start byte sb, the stride offset between consecutive objects, the length nb, and the program buffer prg. The name of object ix therefore starts at sb + (ix - 1) * offset. The tbl argument is not needed to find the text. The other position logic in mPrg, PrgPos, adds offset2 and offsetrip adjustments, but those come from a struct row. This function takes the values directly, so a plain linear stride is what the signature describes.

For each of the nb bytes I take ChrW of the byte, so the text reads as Latin-1. Zero bytes are padding, so I map them to spaces and then Trim the result, which strips padding at both ends. A test should check a name padded with zeros, a name with leading spaces, ix = 1 landing exactly on sb, and accented characters above 127.